In the dialogue toaster's per-frame update, the local that holds the message length is called `visibleCharacters`. It is actually the full text length with a floor of 1, not the number of characters currently revealed. That misleads anyone reading the reveal and lifetime math. Rename it so it says what it holds, with no change in behaviour. This belongs to a wider pass of naming cleanups across the UI code.

In the loop over `_entries`, the code takes `Mathf.Max(entry.Text.Text.Length, 1)` and stores it in `visibleCharacters`. That value drives two things. The reveal step adds `unscaled * CharsPerSecond` divided by the length, capped at 1, and writes the result to `VisibleRatio`. The lifetime is `LineSeconds` plus the length divided by 30. The label also has a concept of visible characters, which is what `VisibleRatio` controls, so the current name suggests the value shrinks or grows as the text types out. It does neither: it is the whole text length, with a floor of 1 so an empty message never divides by zero.

I'm renaming it to `textLength` in the declaration and at both uses. The arithmetic and the existing comments stay exactly as they are, including the one about the minimum of 1. Since this is a pure rename, no test should see any difference. If I want a check anyway, I'd confirm that a 110-character message still reaches full reveal after 2 seconds at 55 chars per second, and that an empty message still gets a positive lifetime.